The serializer for these models reads and writes RequirementType and WaveType using enum member names that do not belong to the current definitions of those enums. RequirementType cases name things like Combat, Cannon, ShipArmor and OresRefinery. WaveType cases name Cannon, Repair, Energy and OresDPM. Because of this, the mapping between wire numbers and real enum members is wrong or does not resolve at all. Each existing wire number should map to the correct current member, in both directions. Previously stored and transmitted data must keep decoding to the intended values.

Today the reader for RequirementType takes a raw int from the source and switches over a fixed set of numbers: 0, 2 through 13, 15 through 50, and 500, 501, 502 and 510. Each case assigns a named member, and any other number goes to source.ThrowEnumException. The WaveType path in this file has two switches. The writer maps each member to a number from 0 to 7 and falls to a default otherwise. The reader maps 0 to 7 back to members and throws for anything else. The structure is sound. The problem is the names on the right-hand side. They read like combat and ship stat labels, such as ExtraFire, StealthBonus, MiningReinforcementCoolDown and FriendlyFireEnemy, not like requirement kinds or wave kinds. The current RequirementType has members like None, HaveItem, Level, CooldownFinished, PayItem and SetCooldown. The current WaveType has Undefined, Combat, Special, Boss, Social, Healing, TreasureSmall and TreasureBig.

The cause is that the member names in these switches were never aligned with the enum definitions they refer to. The same mismatch shows up in sibling serializers for EquipmentSource, SkillTypes and the RequirementType writer chain, and those are being corrected alongside this file. So this is one systematic fix across the models, not a local typo.

I will keep every wire number exactly where it is and only replace the member each number maps to. The order of the current enum members lines up with the numbers in sequence: 0 is None, 2 is HaveItem, 5 is Level, 15 is OfflineRequirement, 500 is ExecutableRequirements, 510 is SetCooldown. For WaveType, 0 through 7 map to Undefined through TreasureBig. One alternative is to replace the switch with a cast from the int to the enum. I won't do that, because the wire numbers are not guaranteed to equal the enum's underlying values. A cast would also silently accept 1 and 14, which the reader rejects today. The explicit switch keeps those gaps, and it keeps the ThrowEnumException path for unknown input, so I leave that shape intact.

The edge cases are the gaps and the defaults. Numbers 1 and 14 have no RequirementType case, and that should stay true. For WaveType, anything outside 0 to 7 must still throw on read, and the writer's default must still refuse unmapped members. The WaveType reader and writer in this file have to agree member for member. Otherwise a value written as 3 (Boss) would read back as something else. Another serializer's WaveType writer assigns Undefined to 0, Combat to 1 and Special to 2, and skips writing the default. Whatever I pick here must match that.

Other places need attention too. The RequirementType writer elsewhere, the if/else chain, has to produce the same numbers this reader consumes. A comment there says NONE is sent as 2 and that 1 is rejected. That comment should be checked against the new names, since 2 now means HaveItem here and 0 means None. Any remaining references to the old names in other models probably need the same treatment.

A test should round-trip every RequirementType and WaveType member and assert the exact integer on the wire for each one. It should check for example that SetCooldown is 510, PayAll is 502 and TreasureBig is 7. It should also confirm that reading 1 or 14 for RequirementType, and 8 for WaveType, raises the enum exception instead of yielding a value.